Several Setup presentation files carry stale using directives. Some import namespaces the code no longer uses, and `TelveTro.Common.Controls.OnTheFlyStarter` is imported as a namespace although it is probably a type now. The files should build cleanly with only the imports they actually need.

This file imports `TelveTro.Common.Controls.OnTheFlyStarter` as a namespace. It also imports the DataSharingMessages and DataSharingTransferObjects namespaces and `TelveTro.Practice.Reports.Viewers`, which nothing in it appears to need. If OnTheFlyStarter is a static class, the namespace import no longer resolves. Callers that use its members unqualified need `using static TelveTro.Common.Controls.OnTheFlyStarter` instead, so I switch to that. I keep the bare calls rather than qualifying each one with the class name, because that keeps the edit small and the same across the sibling Setup files that get the same treatment.

Dropping an import is only safe if nothing relies on it quietly. Extension methods and attribute types are the usual hidden users, so I have to rebuild after each removal. In the sibling file I also drop the `LicenseOptions` alias. If another imported namespace also has a `LicenseOptions`, that could make the name ambiguous, so it needs a look. Nothing about runtime behaviour changes. The check that matters is that the project compiles with no new errors and no new ambiguous-reference warnings.